Issuing invoices from a recurring invoice template ignores the template's issuer. Even when the template names who issues the documents, every generated invoice is saved with an empty issuer. This happens both from the template list and from the template editor. Invoices made from a template should carry its issuer, just as they carry its payment method and bank account. Also, running the issue action from the editor a second time for the same template should not create duplicate invoices for periods already issued. Both behaviours need regression tests.

When a document is built from a template, both the collection view model and the single-template view model guard the issuer assignment with a check on `dok.WystawcaDokumentu != null`. `dok` is the document being built at that moment, and it probably has no issuer yet, so the guard never passes and `WystawcaDokumentu` is never filled in. The intent was clearly to look at the template's `OdbiorcaDokumentu`. So in both places I will test `Entity.OdbiorcaDokumentu` (or `SelectedEntity.OdbiorcaDokumentu`) instead. I could drop the guard entirely, but templates without an issuer must keep working, and the existing monthly test leaves it null. Without the guard, `.Name` would throw on those templates. I am leaving the name fallback alone: `Name`, otherwise a space plus `Nazwisko`.

In the tests, the setup of the existing monthly test becomes a helper. It adds a template running from 10.01.2025 to 10.03.2025 for two tenants, with one item of 1000 plus 23% VAT. It takes an optional `OdbiorcaDokumentu`, assigns it before saving, and returns the new `FakturaCyklicznaID`. The existing test calls it with no issuer, so it still covers the null branch. Its assertions about amounts, `Pozostalo` and the numbering counter stay as they are.

The new test goes through the editor rather than the list. That makes it cover the second copy of the logic. It creates `FakturaCyklicznaViewModel`, sets the template id through `ISupportParameter.Parameter`, and checks that `WystawCommand` can execute. It then runs the command twice. It should then find exactly four documents. Each should have `WystawcaDokumentu` equal to "Jan", the issuer's `Name`, and `FakturaCyklicznaID` pointing back at the template. That pins down the issuer fix and also the editor's existing behaviour of skipping periods already issued. That skip logic still needs a look to confirm it keys on the template link. If it does not, the second run will show up as a duplicate count.